In the history indicator subreport, every indicator box is laid out on a single top row, whatever its position in the sequence. With more than three indicators, the later slots do not drop to a new row, so the layout breaks down once a fourth indicator appears. I want the indicators laid out three to a row: slots four to six on a second row directly below the first, and so on. Each slot should keep its name box over its value box, with the text sitting inside its box. The fourth slot should line up under the first.

Right now, for each indicator index i, the code positions four report objects. These are the name box (zhiBiaoNameBox), the value box (boxObject), the name text (reportObject2) and the value text (reportObject). Each box is 360 high, and each text sits valueHeight, 60, below the top of its box. topBase is computed but fixed at 0. Several positions also ignore it completely. The name box Bottom is set to a bare BoxHeight, the name text Top to a bare valueHeight, and the value text Top to BoxHeight + valueHeight. Every slot's vertical position is therefore absolute, and all slots share one row. The Left of each slot is chained: the first branch starts at the DataTime1 field's width, and the other branch starts at the previous name box's Right.

The fix is to make topBase depend on the row. Each slot stacks two 360 boxes, so a row is 720 high. Integer division, (i - 1) / 3 * 720, gives 0 for indices 1–3, 720 for 4–6, and so on. Then every vertical coordinate has to be relative to topBase. The name box Bottom becomes topBase + BoxHeight. The name text Top becomes topBase + valueHeight. The value text Top becomes topBase + BoxHeight + valueHeight. The value box already hangs off zhiBiaoNameBox.Bottom, so it follows without further change. I prefer offsetting everything from one base over computing each top separately per branch. Both branches then share the same rule, and the row spacing stays tied to the two box heights. I'm updating the layout comment to mention three slots per row and the 720 step.

The horizontal side matters for the new row to look right. Slot 4 must start back at the left edge rather than continue to the right of slot 3. That depends on which branch the code picks for a given i. That condition isn't part of what I'm touching, so I need to look at it: it probably already selects the first slot of each row of three. If it only matches i == 1, slot 4 would chain off slot 3's Right, and the condition would need adjusting too. Whether the subreport section is tall enough for extra rows also needs a look. Otherwise the second row may be clipped.

Edge cases are few. With three or fewer indicators, topBase stays 0 and the layout is unchanged. The else branch reads the previous name box's Right. For the second slot in a row, that is the first slot of the same row, which is correct.

A test should seed enough indicators to reach at least slot five. It should then open the subreport and check the Top of the name box, value box, name text and value text for slots 1 and 4. The expected values are 0, 360, 60, 420 and 720, 1080, 780, 1140, plus 720 for slot 5's name box. It should also assert that slot 4's Left equals slot 1's Left, and that slot 5's Left equals slot 4's Right, so the row restart and the chaining are both pinned.